The Excel export service no longer compiles against the core library. The repository's owner lookup now takes an `includeInactive` argument, and the export layout enum is now `SheetLayout`. Exporting one sheet per owner or a single sheet must keep working.

At the moment ExcelExportService calls `_repository.GetOwners(includeHidden: ...)`. When no owners are chosen it passes false, and when specific `OwnerIds` are given it passes true and then filters by id. It also branches on `ExportLayout.OneSheetPerOwner`. The repository interface now declares `GetOwners(bool includeInactive = false)`, and the shared enums file defines `SheetLayout` with `OneSheetPerOwner` and `SingleSheet`. Both the old named argument and the old enum name are stale. I could switch to positional arguments to get around the rename, but keeping the named argument makes the true/false intent readable, so I only rename it. I keep the logic exactly as it is: inactive owners are still included when someone picks them explicitly. `ExportOptions.Layout` probably needs its type changed to `SheetLayout` as well, and I still need to check that.

The tests should cover the per-owner workbook's sheet order together with the Reorder and History sheets. They should also cover the single-sheet export filtered to one owner, since that path takes the `includeInactive: true` route.